The login and account-creation handler still reports failures through the old `ErrorCode` values. Those no longer match what the client understands now that server errors are reported as numeric codes carried in the server's error message. When a username has a bad length or format, the login is wrong, or the database fails, the client should get the matching server error code and a readable error name. It should not get a value from the old scheme. This matters so that login failures show up correctly on the client, consistent with the other server handlers.

Today the login handler calls `networkManager.ClientSendError` with `ErrorCode.InvalidAccountLength` when the username length check fails and `ErrorCode.InvalidAccountFormat` when the username check fails. It uses `ErrorCode.InvalidLogin` in both invalid-login branches and `ErrorCode.DatabaseError` when the save callback returns anything other than `DatabaseResult.SUCCESS`. The rest of the codebase is moving to the `short` constants on `MsgErrorFromServer`, so these calls are among the leftover users of the old type and need to switch over.

The mapping is direct. Username length becomes `ErrorInvalidLoginUserNameLength`, username format becomes `ErrorInvalidLoginUserName`, and both invalid-login branches become `ErrorInvalidLoginAccount`. Database failure needs `ErrorDatabase`, which I'm adding to `MsgErrorFromServer` as 10, with a matching "ErrorDatabase" case in the name lookup so it doesn't fall through to `string.Empty`. I'm keeping each call's disconnect flag exactly as it is. The validation and invalid-login paths disconnect, and the database failure after a save does not. The `result` callbacks also stay as they are. I'm not inventing finer-grained codes such as separate ones for "account missing" and "wrong password", because that would leak more to the client than the single invalid-login code does now.

Other handlers need the same treatment. The login and character-creation handlers move from `ErrorCode.ServerNotReady` to `ErrorInvalidHostType`, and anywhere using `MsgErrorFromServer.ErrorCode.*` moves to the flat constants. The client-side code that turns codes into messages probably needs a look for the new database code. A test should check that each failure path sends the expected code and disconnect flag, and that `ErrorDatabase` resolves to a non-empty name.